The sketch editor's mockup mode is partly broken. Switching to it fails because the palette background resource is looked up under a key that doesn't match the one the resources define. The undo/redo split buttons on the ribbon show no history list or popup behavior, except on their clones. The font-name combo box never takes part in clone creation and disposal. Mockup mode should open cleanly, and these controls should work on the ribbon and in any copies of it.

In mockup mode the code uses FindResource for the palette brush under "PaletteMockupBackground". FindResource throws when a key is missing, and the comment just above the context-menu lookup already warns about that. The brush is probably declared as "MockupPaletteBackground", so I'll change the lookup to that key rather than rename the resource. I still need to check the resource dictionary to confirm which key exists, and whether any other place uses the old spelling. Separately, the undo/redo Initialized handler only subscribes to CloneService.CloneCreatedEvent and CloneDisposedEvent. That means btnUndoRedo_CloneCreated runs for clones and never for the original button, and the original never gets its drop-down list or popup-opening handler. Rather than duplicate that setup inline, I'll call btnUndoRedo_CloneCreated directly on the original, passing new event args that name the button itself. This keeps a single code path.

cboFontName_Initialized is empty, yet cboFontName_CloneCreated and a matching disposed handler exist. So I'll subscribe those to the clone events in the same way the undo/redo button does. It's unclear whether the original combo also needs the direct call. I'll look at what cboFontName_CloneCreated sets up before deciding. An edge case is that CloneCreated, run on the original, must not assume the item differs from the sender, and a later dispose must not detach the original's handlers. Tests should pin three things: entering mockup mode doesn't throw, the original undo button shows its list, and cloning and disposing copies neither duplicates nor leaks handlers.